The drawing board panel's eraser hit test, pen-piece repositioning and stroke end-point code is cluttered with explicit casts that add nothing: vector casts around the pen dots and the cursor position, and an integer cast around a count that is already an integer. They make long lines harder to read and suggest a type mismatch that does not exist. I want these spots cleaned up so the intent reads plainly, while the board behaves exactly as now: same eraser hit distance, same piece placement, same end dot.

The eraser loop builds a cursor point from Lab3D.mouseX and Lab3D.mouseY with z set to 0, casts penDots[k] and penDots[k + 1] to Vector3 for Math3D.GetFootOfLine3D, then casts both the cursor and vct3FootOfLine to Vector2 before calling Vector2.Distance against the 7.5f threshold. The pen-piece code casts penDots[k] to Vector3 before assigning it to a transform position, and the stroke setup wraps penDots.Count / 2 in an int cast. The pen dots are probably Vector2, since vct2Start is assigned straight from penDots[0].

Unity already converts Vector2 to Vector3 implicitly with z as 0, and Vector3 to Vector2 implicitly by dropping z. So every vector cast here just states a conversion the compiler would perform anyway, and the arguments reach GetFootOfLine3D, Vector2.Distance and transform.position with the same values. Count / 2 on an int Count is already integer division, so the int cast is pure noise. I am dropping the casts rather than changing the type of penDots or the signature of GetFootOfLine3D, since those would touch other callers and the stored data for no gain. This is a readability change and should not shift any behaviour.

The one place worth a second look is the distance check: passing Vector3 values into Vector2.Distance relies on the implicit narrowing. The z coordinate is dropped either way, and the cursor's z is 0 regardless, so the result is unchanged. I should still confirm that GetFootOfLine3D takes Vector3 parameters and that no overload takes Vector2, so overload resolution does not pick a different method once the casts are gone. With an odd dot count the end index still rounds down exactly as before.

No other code needs to change. A test should confirm that the eraser still registers a hit when the cursor is just under 7.5 units from a segment and misses just over it. It should check that the StrpSkPen piece for index k / 2 still lands on penDots[k], and that vct2End is still dot Count / 2, for example dot 20 for the 40-dot case the comment mentions.